Text such as "x^2 + 2x + 1 = 0", "sin[x]" or "{{1,2},{3,4}}" can only be read through internal plumbing. Callers want one public call that returns the expression tree. On bad input it should report the line, column and offending text. Today's failures carry no position.

The lexer and parser tables live in two internal static classes, Generated.Lexer and Generated.Parser. Each has an initializationCounter and readonly arrays filled once during static initialization and shared by every run. The hand-written TextInternals.Lexer is switching to read Generated.Lexer.transitionTables, actions and lexerTables instead of its own fields. The parser reductions are moving into their own file. I want to add members or accessors to the generated table classes from separate source files, without growing this already large table file. So I declare both classes static partial and leave their bodies alone.

Every other declaration of these classes must also be partial, or the build breaks. I still need to check the files that will extend them. A test should parse a sample expression through the new entry point, which proves the lexer tables resolve. It should also feed bad input and check that the error's line, column and lexeme are right.